Dialog applets opened from a parent have no standard Save, OK or Cancel behaviour, so each dialog has to wire these up itself. Also, an applet started inside a container does not carry the container's bound value. Dialogs should save, confirm and close consistently, and contained applets should know their bind.

Today, InitViewEx(key, ucc) just forwards to the ClientID overload. The container's Bind is lost. The delegate built for the applet takes its Bind from instance.Container, so the value a contained applet is bound to never comes from the container that holds it. I'll set Instance.Bind from ucc.Bind, using an empty string when it's null, before forwarding. The delegate side will then read instance.Bind in the same null-safe way. The ClientID-only path still doesn't set Bind, and that probably needs a look.

ChildVisualApplet is empty today. I'm giving it three virtual rules. Save validates the child applets. OK runs Save. Cancel calls CloseModalView, which OpenModalWindow now pairs with by stacking the previous .aspx view. Making them virtual lets a dialog override Save with real persistence while OK still follows it. Tests should check two things. First, OK on a dialog with an invalid child applet returns that failure rather than success. Second, Cancel returns to the parent's view.